Fotoview has no plain mean (box) filter, one that replaces each pixel with the average of its square neighbourhood with a user-set radius. Users who want a simple, predictable averaging blur have only the Gaussian blur. Add a mean filter with a radius setting.

GaussianBlur already does exactly this work inside. BoxRows runs one box blur of radius k along each row of src into dst, and the ends repeat outward. BoxColumns does the same down the columns, keeping a running sum for each of the w*4 byte channels. Both are private statics, so no other filter can reuse them. A mean filter is just one row pass into a temporary buffer, then one column pass into the output. Copying the loops into a new class would duplicate tricky edge handling. So I'm making both methods internal and leaving their bodies as they are. Any fix to the edges then reaches both filters.

The new Mean filter also needs an EffectType.Mean entry and probably registration wherever filters get listed. The radius runs from 1 to 100. A test should check that a uniform image stays unchanged and that edge pixels repeat outward. It should also pin a radius much larger than the image width, so the clamping is exercised.